The robot arm installation screen still reads robot-arm facts from the controller's general machine resources and from a separate robot arm model property on the controller. Robot-arm information now lives in the controller's robot-specific resources, so this screen should take both the "has a left robot arm" check and the left arm's model from there. Command enablement and the "no robot arm for installation" hint must behave exactly as today; only their data source changes. Otherwise the screen stays tied to members that are moving away and may report stale or inconsistent arm state.

Today the installation screen works through `controllerCopy` in two ways. Each of its commands has an enablement lambda, and every one of them calls `controllerCopy.MachineResources.HasLeftRobotArm`. The other checks in those lambdas are `CanBeEdited`, `hasParkStation`, the calibration and homing flags where they apply, and the access level. The initialization path also assigns `robotArmModel` from `controllerCopy.RobotArmModel`. Separately, the method that builds the not-executable info text checks the same `MachineResources.HasLeftRobotArm` flag before it picks `MessageNoRobotArmForInstallation`. So the screen pulls robot-arm facts from a general resources object and from a standalone property on the controller.

The motivation is that robot-arm data is being gathered into a dedicated `RobotResources` object on the controller. That object exposes `HasLeftRobotArm` and the left arm itself as `LeftRobotArm`. Other files probably move or drop the old members. That means this screen has to read from the new place. Beyond compiling, it matters that the presence flag and the model come from one source. If they didn't, the screen could say there is a left arm while holding a model from somewhere else, or the reverse.

I'm doing the smallest possible substitution. Every `MachineResources.HasLeftRobotArm` becomes `RobotResources.HasLeftRobotArm`, and `robotArmModel` is assigned from `RobotResources.LeftRobotArm`. I'm leaving `MachineServices.DataService` alone for the park station model, because it has nothing to do with the robot arm. I thought about caching `RobotResources` in a field, or about pulling the repeated guard into a helper. I'm not doing either. The lambdas are evaluated lazily on each can-execute query, and reading through `controllerCopy` each time keeps that freshness. The repeated condition chains differ slightly per command, and restructuring them here would mix a refactor into a data-source move.

There are edge cases to confirm. `LeftRobotArm` may be null when `HasLeftRobotArm` is false, so I need to check what the rest of the screen does with `robotArmModel` in that case. The old `RobotArmModel` may have been non-null regardless, and if so, code that dereferenced it unconditionally would now throw. I also need to confirm that `LeftRobotArm` has the same type as the old `RobotArmModel`, or at least one compatible with the `robotArmModel` field and its event subscriptions. Any other screen or view model that still references `MachineResources.HasLeftRobotArm` or `controllerCopy.RobotArmModel` needs the same update. I'll search the solution for both.

A test should pin down a few things. With `RobotResources.HasLeftRobotArm` false, every arm-dependent command is disabled and the not-executable text is the no-robot-arm message. With it true, and the other conditions satisfied, the commands enable exactly as before. After initialization, `robotArmModel` is the same instance as `RobotResources.LeftRobotArm`. I'd also cover the case where the arm is absent and the model is null, so that initialization does not fail.